The budget validation in this form declares a double, parsedAmount, and fills it when checking that Budget and Actual Spent are numbers, but never reads it. This unused local is noise and may raise analyzer warnings. The checks should read clearly and behave exactly as they do now.

In the validation method, after the decimal-point checks, I declare parsedAmount and pass it as the out argument to double.TryParse twice: once for TxtBxBudget.Text and once for TxtBxActualSpent.Text. Only the boolean result matters, since a false result shows the "must be a number" message box and returns false. The parsed value is overwritten by the second call and never read, so the variable is dead. Using an out discard (out _) makes that intent explicit and lets me drop the declaration entirely. Behaviour is unchanged: the same inputs pass or fail, with the same messages and return values.

The same pattern, with identical TryParse checks on TxtBxBudget and TxtBxActualSpent, exists in a user control under Projects_and_Tasks, so I tidy that copy the same way. Discards need C# 7 or later, which is probably already in use, but that is worth confirming. Any test only needs to show that non-numeric Budget or Actual Spent text is still rejected and that numeric text still passes.